The game tests only check the pass case where the player has no move and the turn goes to the phone. Nothing checks the opposite case: the phone's side has no legal move and control has to come back to the player. Nothing checks how a finished game is reported either. A plain win, a gammon and a backgammon should each get their own closing message and should each be added to the matching count on the scores screen. Regressions in either area currently go unnoticed.

The existing pass test is named APlayerWithNoMovePassesToThePhone and only covers one direction. It sets a position, waits, and asserts that the board changed and that "Throw Dice" is shown again. The same helpers, Play.Position with a side-to-move argument and phone.Shown/phone.Call, can set up the reverse. I can position with side 2, white holding a checker on 25 and fourteen on 6, and dice 3 and 1. Then I assert that the start text reads "Phone Pass", tap StartButton, and check that ISS.NextTurn returns 1 and "Throw Dice" appears. Both cases belong in one test, so I am renaming it ASideWithNoMovePasses rather than adding a near-duplicate.

For results, one theory keeps the setup identical: black has fourteen checkers off and one on point 1 and bears off with a 3-1. Only the white layout varies. White with two borne off gives a plain win. All fifteen still on the board gives a gammon. A checker on the bar gives a backgammon. The test pins down three things: the message prefix in MessageGridText1, ISS.boardstate reaching 12, and after OK, back and the scores screen, a "1" in the Won3, WonG3 or WonB3 column. Using StartsWith avoids coupling to any trailing text. The column check probably assumes fresh score storage per started phone, so that still needs a look.